Editing a community has two problems. When an admin saves the community edit form without choosing a new image, the existing community image gets deleted. This happens because the browser still posts the empty file field. Also, the Ref, Event and Staff shortcuts redirect to the community list without the category the list filters on, so they don't open the intended category. Both should work: the image should survive an edit that doesn't replace it, and the shortcuts should land on the right category list.

In the Edit action, the loop over Request.Files builds a FileInfo for community.ImgUrl and deletes that file before it checks file.ContentLength. A browser always submits the file input, even when nothing is chosen, so an edit that only changes a name or password wipes the stored image. The lookup still points at the old ImgUrl, so that path now serves a missing file. The fix is to move the deletion below the `ContentLength == 0` continue, so the old file is removed only when a real replacement is about to be written. I prefer this to skipping the loop entirely, because the loop already has the right guard and only the ordering is wrong.

Ref, Event and Staff call RedirectToAction("List", "Community", new { id = N }). The list is queried with categoryId, so those values probably never reach the filter. Renaming the route value to categoryId fixes all three the same way.

For tests, the existing password-reset edit test should create the community with an image (Repo.Png(300, 300)) and read back ImgUrl. It should then post the edit with an empty "Image" file part, the way a browser does, and assert that the image URL still returns OK. In the category test, Ref should redirect to a Location ending in "/Community/List?categoryId=2". I'll also check that the community home page links to AdminCategory. Alongside these, a Vendor association on VendorCommunityAds lets the vendor test check the preferred-vendor page, but that belongs to a separate test file.